The scripted host picks objects by name for click, type, drag and select. Many of the rebuilt scenes, the hangar especially, reuse the same child names under different panels. A command can then only reach whichever object the plain name lookup finds first, and a script or test cannot say which one it means. I want these commands to also accept a name qualified by its parent, written as PARENT/NAME, so a duplicated name can be addressed. Plain names should behave as before, and the help line should mention the new form.

Right now Click, Type, Drag and the select case each call GameObject.Find with the raw argument. That returns a single active object for a name. When two panels each have a child with the same name, a script has no way to pick one. Any command that touches the second one silently acts on the wrong object, or it has to be left out of scripted runs and tests.

I'll add one lookup helper and route all four call sites through it, so the new form works the same way everywhere. Without a slash it defers to GameObject.Find, which keeps every existing script unchanged. With a slash it splits at the last one. It scans FindObjectsOfType<Transform>, which is probably limited to active objects, and returns the first transform whose own name matches and whose parent's name matches the prefix. If nothing matches, it returns null, and the existing Missing message reports it. I'm not building full hierarchy path resolution. One level of parent context is enough to break the duplicates these scenes have, and a flat scan is simple. The cost is that a prefix with its own slash, like "A/B/C", is compared as a single parent name "A/B" and will normally match nothing. That is acceptable, though worth knowing. Objects at the root can't be reached through the slash form because a null parent never matches. Their plain name still works. Names that themselves contain a slash would now be read as qualified, and whether any scene has such names still needs a look.

I'll make the helper public rather than private so test code can resolve names the same way commands do. The test base's Get and Active helpers currently call GameObject.Find directly and could move to it later. The usage line printed for an unknown command also needs to say that NAME may be PARENT/NAME.

Tests should check that a click on "Parent/Name" reaches the child under that parent and not a same-named sibling elsewhere. They should also check that a wrong or inactive parent gives the "no active object named" message and a false return, that plain names still resolve as before, and that drag accepts the qualified form on both ends.